The GBK-decoding and IE-header download tests all fetch chapter page 3 of the local test site. The chapter command test now reads the third list entry, which is page 4. These tests should move to page 4 and check its text, so that the fetch tests and the chapter output test check the same chapter.

Right now TheGbkChapterDecodes fetches /book/3.html through 获取HTMLobjWithGoogle, expects status 200, and looks for the rain-and-cave sentence. The IE test does the same with 获取HTMLobjWithIE and with GetHtml plus GetIEHeaders, matching the fragment "老人说这些图案". The sibling command tests are moving to the chapter at index 3 and to a download of 4.html. Leaving this file on 3.html would split the suite across two chapters for no reason. So I am pointing both tests at /book/4.html and matching that page's lines: "第二天雨停了…" in the GBK test and "回到村口的时候" in the IE test.

Both strings appear in the chapter command's expected output, which probably means 4.html carries them. I should still check the site file, so the tests aren't written against text the page lacks. The missing-page assertion on none.html ("下载失败！") stays as it is. The tests should keep pinning two things: the GBK page decodes into readable Chinese, and both IE fetch paths return content containing the same line.